The plugin's tests cannot yet cover how a player actually buys extra base space. Two routes need coverage. On a save without Woolhaven, the expansion cairn sells a plot for logs. On a save that has Woolhaven with every plot bought, the persistent mole takes over. Writing those scenarios today means every test has to repeat its own setup: writing a config file, forging a save state, finding the cairn or mole by name, interacting, and checking the room outline and structure counts. The shared test base should give these as short helpers, so that purchase-route tests stay readable and consistent with each other.

The shared test base currently exposes the loaded Plugin, the captured Log, and LoadPlugin. There is nothing for preparing config before load or for reaching the in-scene purchase objects. The new purchase-route tests need several things. They must set MaxExtraSteps to 1 before StartBase. They must find the cairn, use it, and let the engine run. They must ask whether the room grew or stayed the same. And they must count WEEDS and RUBBLE after a rebuild. Duplicating that in each test would bury the assertions.

So I'm adding small protected helpers. WriteConfig writes raw "[Section]" and "Key = value" lines into the plugin's cfg under ConfigFolder, keyed by PluginGuid. That keeps the config format visible in the test. GiveWoolhavenWithAllPlots sets MAJOR_DLC, YngyaOffering, OnboardedBaseExpansion and LandPurchased = 3 to stand for a fully bought vanilla Woolhaven. PersistentMole and Cairn look the objects up by GameObject name. Cairn returns null when the object is gone, because one test asserts the cairn disappears at the limit. Cairn is internal rather than protected, probably because FreeExpansionInteraction isn't public. Use calls OnInteract on BaseScene.Player and runs StandInEngine for a default of 2 seconds. This covers coroutine-driven purchases that take a few frames.

InRoom is a ray-casting point-in-polygon check against path 0 of RoomCollider. It lets tests assert that a specific point is or isn't inside the outline, which bounds alone can't express. Count wraps StructureManager.GetAllStructuresOfType with both flags true. The tests should pin down several outcomes: the log charge and the extra-step count; the PlayerPrefs key; the room growing downward only; the cairn moving; and a refusal path that shakes the camera and leaves the outline and inventory untouched.